The potion UI in the case hub can crash in two situations. The first is a potion whose sprite has no matching "_effects" entry in the FX collection. Its brewing animation throws when it tries to drive the glow and fill effects. The second is a potion whose appearance is refreshed before the UI has been initialized, where the refresh throws. Potions without an effects sprite should still brew and fade normally, just without the overlay. An early appearance refresh should simply wait for initialization rather than failing.

Right now, when `_animationSprite` is null, the setup looks for a sprite named after the potion's `SpriteID` with "_effects" appended. If that sprite doesn't exist, `_animationSpriteMaterial` stays null. The comment there admits that the brewing animation then fails. Two places use the material without checking it. One is the glow tween's `setOnUpdate`, which calls `SetColor("_GlowColor", ...)`. The other is the fill loop, which calls `SetFloat("_FillAmount", spring.Current)` on every frame. Separately, `RefreshPotionAppearance` skips the ingredient rebinding when `_ingredientUis` is null, but it still calls `UpdateUi`, and that method reads `_ingredientUis`.

I'll put a null check on the material around each of those two calls. The rest of the tween and the loop keep running, so `PotionSprite`'s alpha still fades, the spring still advances, and the completion callbacks still fire. Without an effects asset the animation plays out minus the overlay. Another option is to skip the whole brewing animation when the material is missing. I'd rather not, because the coroutine and the tween probably drive state changes that other code waits on. Adding a fallback material would need an asset that may not exist. For the refresh, I'll move the `UpdateUi()` call inside the `_ingredientUis != null` block. Calling it before `Init` has no data to show, and `Init` probably calls `UpdateUi` itself afterwards, though I still need to check that. I'll update both comments so they describe the new behaviour.

Tests should cover two cases. First, brewing a potion that has no "_effects" sprite finishes without an exception and still fades `PotionSprite` and reaches completion. Second, calling `RefreshPotionAppearance` before `Init` doesn't throw, and calling it after `Init` still refreshes the UI.